The wall cost screen still reads wall and castle values through old alias names (StaticWall, holdPoint) rather than the real properties. These aliases are being retired across the shared data classes. The screen should use the real names so it keeps building once the aliases are gone.

In the wall cost info screen, each wall slot's label shows "ガーディアン" when wall.StaticWall is true. The over-limit check compares the summed cost against playerCastle.holdPoint. Both are thin aliases. On CastleWallInformation, StaticWall just returns IsGuardian. On CastleData, holdPoint just returns DefenseMaxSpace, and DefenseMaxSpace is the develop-mode value or else the rank's. The alias layers on those data classes are being cleared out, so every caller has to move to the real property.

I switch these two reads to IsGuardian and DefenseMaxSpace. That keeps behaviour the same: the guardian label logic and the isOver = hold < cost comparison do not change. Keeping local aliases would only postpone the cleanup. Other callers of the removed names need the same swap; CostMax is one more of them. I'll search the project for anything left over. A compile is the main check. A test could pin down that isOver still flips exactly when cost exceeds DefenseMaxSpace, and that guardian walls still get the guardian label.